The shipment-order city check compares the upper-cased city against seven emirate codes typed in as bare string literals. These codes are probably used elsewhere too, so a typo or a later change in one spot would go unnoticed. The check should use shared named codes for the emirates, with exactly the same accept and reject behaviour as today.

Today the validation upper-cases shipmentOrderRequestData.City and checks it against "DXB", "AUH", "SHJ", "AJM", "FUJ", "RAK" and "UAQ". If none match, it sets response.Status to CONST_strFailed. I want each literal replaced by the matching member of EmirateStateCode: Dubai, AbuDhabi, Sharjah, Ajman, Fujairah, RasAlKhaimah and UmmAlQuwain. The boolean shape and the ToUpper comparison stay as they are. This fits the wider move away from magic strings, like the HERE matrix attributes now coming from MatrixRoutingConstants. I keep the comparison as it is instead of changing it to a set lookup or a case-insensitive compare, so the behaviour cannot shift.

EmirateStateCode has to exist and be reachable from the VelsaLia namespace. I still need to check where it lives and whether a using directive is needed. Its values must be exactly the current upper-case strings, or the uppercased input would stop matching. A null City throws on ToUpper both before and after this change. A test should run the seven codes in mixed case and expect them to pass, and run an unknown code such as "XYZ" and expect CONST_strFailed.